The QA runner has stopped building. Its partial files disagree on what the parsed start options are called: one file declares a field named `opts`, and the sign-in, order-ticket and history passes refer to `aia`. The runner also still refers to the old names of the order-ticket window and the trade-history pager, and to a `FindChild` lookup helper. I want every pass to read the start options through one consistent, read-only member and to use the current type names. Nothing a pass does should change: same steps, same checks.

The start options are declared once on QaRunner as `private StartOptions opts = null!;`. The audit pass reads them through `opts`. The sign-in, directory, settings and order passes read them through `aia`. Both names cannot resolve to the same member, so the class cannot compile as one unit. I am replacing both with one member, `Options`, declared `private readonly StartOptions Options;`. The field is only ever read, so readonly fits and lets the `null!` go. It is probably assigned in the constructor, and I need to check that it is, or readonly breaks the build. Because the name matches the type's role, every call site reads the same way: `Options.Server`, `Options.Login`, `Options.PasswordFile`, `Options.PerfSeconds`.

In this pass file I update the sign-in block to use `Options` and also fix two stale type names. The ticket taken from `Main.Ticket` is typed `TradeTicketWindow`, and the pager from `Main.Toolbox.HistoryPager` is typed `HistoryPager`. These probably now exist as `OrderTicketWindow` and `TradeHistoryPager`, so I write those names. I should confirm that `Main.Ticket` and `HistoryPager` really return those types. The history grid's ScrollViewer is found through `FindChild`. I am switching it to the existing `Find<T>` enumerator with `FirstOrDefault()`, which the directory pass already uses as `Find<TextBox>(window).First(...)`. That leaves one tree walker, and the pattern match still skips the scroll loop when no ScrollViewer is found.

The step list's tuple element changes from `Ok` to `Pass`, so anything that reads `_steps` by element name needs a look. The report writer is the likely one. Any other partial file still using `aia` or `opts` must be updated as well, or the build stays broken.

Behaviour does not change. The 100004 login guards, the ":5281/" server check, the default URLs and the perf call guarded by `PerfSeconds > 0` are untouched. What matters as a test is that the project builds and that a run still records the same steps. In particular, "the first page only when the tab opens" should still pass with one page of exactly 200 deals, and the scroll loop should still drive the pager to Done.